When Prog-Express fails during start-up, for instance because it cannot take its single-instance lock, it shows the bug-report dialog. A report sent from that dialog does not go to the bug-report address set in the application settings (Prog-Express.exe.config), because that address is only passed on later, when the software settings load. Reports from a failed start should go to the configured service like every other report. Separately, the Help toolbar button should be covered by a test proving that it opens the English manual PDF through the desktop.

Today the bug-report address reaches BxReport.ReportUrl from SettingsSoftware.GetFromSettingsProvider, next to the reporter GUID. That only runs once start-up has got far enough to load the software settings. MainEntryPoint.Main first takes a BxSingleInstanceController lock named "instance.lock", and anything that fails before the settings load lands in Main's error handling with ReportUrl never set. So the dialog posts to whatever BxReport holds by default rather than to the configured service. The existing test hid this: it called GetFromSettingsProvider itself and then built a BxBugReportDialog by hand, so it never went through a real failing start.

The fix is to move the assignment from My.Settings.BugReportUrl into Main, ahead of the Using block for the lock. The address then comes from the application settings before anything that can fail. I am not keeping a second assignment in SettingsSoftware. One place that always runs first is enough, and it avoids two sources that could drift apart. The reporter GUID stays where it is, since it comes from the stored software settings.

The test should then start the program for real and make it fail. A simple way is to create a folder where the lock file belongs. That is probably ApplicationData, then the program's CompanyName and ProductName from My.MyProject.Application.Info, then "instance.lock", and I still need to confirm that BxSingleInstanceController builds its path that way. With a folder in the lock's place, Main's start fails and it shows the bug-report dialog. The test registers the WhenShown helper from HexEditorTests for BxBugReportDialog, then calls MainEntryPoint.Main with no arguments. Inside the dialog it fills in the subject, attaches the log, clicks SubmitBugBtn, keeps LastReportGuid and closes the dialog. If the post fails, the dialog shows a box titled "Commit failed!" and stays open. That would block Main. So a nested WhenShown closes that box, the dialog gets closed too, and the test fails on the null GUID instead of hanging. The finally block has to delete the lock folder, reload the settings, and put ReportUrl back from My.Settings directly, because GetFromSettingsProvider no longer does that.

For Help, the toolbar test currently gets by because the button's target file is missing. The other test checks the "can't find file" message for a path under Application.StartupPath. In the packaged layout the manual exists, so I want to pin down that the Help button, BxToolStripButton3, hands the exact PDF path to the desktop. That path is Root(), then lib, prog-express, Manuals, "Prog-Express Manual English.pdf". The missing-file assertion in the other test then gets dropped, and that test keeps only the video-online question under a new name.

To observe the opening without a real desktop, the Start helper prepends home/bin to PATH, next to the XDG variables it already sets. The About test writes a small xdg-open script there that echoes its first argument into opened.txt, and makes it executable with chmod +x. After clicking Help, the test waits for opened.txt and compares its trimmed content with the expected path. Trimming matters because echo adds a trailing newline. The About test is renamed to say it now also checks Help.

Edge cases. The nested "Commit failed!" handler must be registered before the click, or a failed post would block. The lock folder must be removed even when an assertion fails, or later tests would fail at start. The rest of the report assertions stay as they are: report.txt contains the summary line and notification.txt exists.